IR21 data extraction for a year returns wrong or missing employees. The employee list used in the query appears to come from the wrong variable. The January period in the period list is also badly quoted, so January records may not match. The query should cover the right employees across all twelve months, and an exception should clearly report failure.

In the method that builds Empfinal, the employee filter starts from TotalEmpWX8S and is concatenated with Without8S. The list that pairs with Without8S should probably be EmpWith8S, the employees who have an 8S record. The two strings are joined with "','" so the result can go into an IN clause. I'll switch both the initial value and the joined case to EmpWith8S. The existing fallback stays: when only Without8S is non-empty, it is used alone. The catch block currently returns bResult, which may still be true at that point. Returning false there makes the failure plain alongside sErrMsg.

GetPeriodStringSP writes syear + "01,'" and so leaves out the closing quote after the January period. Every month from February to November is followed by "','". That breaks the quoted list, and January probably never matches. It needs "01','". Since the string is assigned to sPeriodAll as well as returned, any other callers of that field still need a look. Tests should check that the period string for a given year has twelve properly separated entries. They should also check that Empfinal joins EmpWith8S and Without8S correctly when either one is empty.